The OAuth 2.0 step that checks an access code against a live session has no database access behind it. The procedure exists, but nothing defines the statements it runs against the GAM store. Because of that it cannot build or run. It needs to read the grant for a repository, access code and application, and mark that grant revoked. It must also read the session behind the grant, and then either end that session or renew its token fields. This matters because the code-for-token exchange cannot work until these reads and writes exist.

The validation procedure for access codes and active tokens ends with its field declarations, the last being the session JSON SDT. Nothing in the file tells the data store which SQL it runs. Its initialize probably builds a DataStoreProvider around a helper named after the procedure with a __default suffix, and that helper does not exist yet. So the procedure cannot compile, let alone talk to the GAM schema. The fix is to write that helper, following the same shape as the other GAM procedures, for example the one for alive-token checks.

The procedure's logic needs five cursors, in this order. First, a ForEach over gam.OauthGrantUserApp by RepId, OGUserAppCode and AppId. Second, an update that sets OGUserAppRevokedDate and OGUserAppStatus on that grant. Third, a ForEach over gam.Session by RepId and SesToken. Fourth, an update that sets SesEndDate. Fifth, an update that refreshes SesOauthTokenExpires, SesOauthTokenMaxRenew, SesRefreshToken, SesAppTokenExp and SesLastAcc. The cursor indices must match the pr_default.execute calls the procedure probably already makes. If I number them differently, the procedure will run the wrong statement, so I still need to check the body against 0 to 4.

I am keeping the generated helper pattern instead of inlining ADO calls in the procedure. The pattern gives me several things: a static def array built once, ParDef lists typed to the column domains, GxErrorMask flags, and getDataStoreName returning "GAM". Everything else in this namespace uses that pattern, and it keeps the cache and provider plumbing consistent. The reads use SELECT TOP 1 with ORDER BY on the key, and the key is fully bound, so each read returns at most one row. Unlike the alive-token read, I leave out NOLOCK, because these rows get updated in the same flow right after they are read.

The fiddly part is getResults. The buffer order must match the arrays the procedure registers, and each wasNull slot must follow the right column. For the grant read, the revoked date, expire and session token are nullable; status, AppId, code, RepId and UserGUID are not. For the session read, UserGUID, SesAppTokenExp, SesOauthScope, SesExtToken2, SesExtToken3 and SesJson get null flags; SesSts, SesToken, RepId and SesExtToken do not. String lengths must follow the domains: the status is 1, codes and tokens are 120, the GUID is 40, the scope is 400, the second and third external tokens are 2000 and the JSON is 4000. The three update cursors return nothing, so they get no case in the switch.

On the parameter side, the revoked date is marked Nullable so it can be cleared. On the session renewal, the token expiry, the maximum renew count and SesAppTokenExp are Nullable. SesAppTokenExp matters most here, because an empty expiry means the session never expires, matching how the session API treats a zero policy lifetime. The refresh token is bound as NVarChar 40 and the access code as NVarChar 120. The update's WHERE clause reuses the same repository and token parameters as the read, so the write hits exactly the row that was read.

A test should cover four cases. A valid code for the matching application finds the grant, and afterwards the grant shows a revoked date and the new status. A code given with a different AppId finds nothing. For a grant whose session token points at a live session, the renewal writes the new refresh token, the expiry, the decremented renew count and the last-access time, and leaves the token key unchanged. The path that ends the session sets SesEndDate, after which the alive-token check reports the session as ended.